The order status filters in the shop admin pages refer to the payment, shipping and order status enums through member names written as escape sequences. Other parts of the site refer to the same statuses through a different set of names. The same idea ends up spelled several ways, and these names are hard to read, search for or type. I want one consistent, readable set of names used everywhere the order lists are filtered by status. Every filter must still match exactly the same orders as it does now, because the stored status values in the database are not changing.

In this admin page, two switch statements build a `sqlWhere` fragment from a `status` code between "1" and "6". Each branch adds integer comparisons on `PayStatus`, `ShippingStatus` or `OrderStatus`, made by casting members of `payStatus`, `shippingStatus` and `orderStatus` to `int`. In the first switch, branches "1" to "4" also add `OrderStatus <>` the cancelled value. The second switch, further down, does not add that exclusion. All of those enum members are written as identifiers made of escape sequences. I won't read them as anything beyond opaque names. Elsewhere the code refers to the same statuses as `hasPayed`, `payPortionFee`, `notPay`, `canceled`, `confirmed`, `all`, `portion`, `notYet` and `Model.ModelPayStatus.Nonpayment`.

The problem is that one set of enums has several vocabularies. The enums are being consolidated onto a single set of names: `payStatus.unpaid`, `partialPaid` and `paid`; `shippingStatus.Undelivered`, `partialDelivered` and `Delivered`; `orderStatus.cancel` and `finished`. After that, the escaped identifiers here will probably no longer resolve, so this file has to move to the new names along with the server handler and the member page. I'm doing a plain rename at each call site. I'm not adding a mapping layer or keeping aliases, because aliases would keep the vocabularies split, and the whole point is a single spelling. I'll keep the casing exactly as the enum declares it, even though `Delivered` and `Undelivered` are capitalised while their siblings are not. The reason for that difference is unclear, and changing it is outside this task.

The main risk is semantic, not syntactic. These casts end up as literal integers in SQL that runs against existing rows. So each new name must carry the same underlying value as the old name it replaces. Partial payment must stay partial payment, full payment full payment, cancelled stay cancelled, and completed map to `finished`. If the enum's numeric values shifted during consolidation, every filter here would silently select the wrong orders. I still need to check the enum declarations for explicit values before relying on this.

The structure of both switches stays as it is. The first still excludes cancelled orders in branches "1" through "4". The second still does not. The "5" and "6" branches still compare `OrderStatus` for equality. The parenthesised OR groups in branches "1" and "3" stay intact, and so does the odd spacing inside the string literals. Only the enum member references change. The server handler lists the operands of its OR groups in the opposite order, which doesn't matter for the result.

The other code that has to follow is any remaining reference to the old escaped names or the older English names. The enum definitions, the member order list page that reads `st`, and any other page that filters orders by status all need the same treatment. A project-wide search for each old member name should show whether anything is left. The build should also fail loudly on any reference that was missed.

A test should pin down the generated where-clause for every status code in both switches. For each input from "1" to "6", the string should be exactly the same as before the rename, integer values included. A second check should assert the numeric value of each renamed enum member against the values stored in the database. That way a reordering of the enum can't slip through unnoticed.